The world map test for spots doesn't really check anything. It works out its expected spots by feeding the same coordinates through location_manager's spot grouping, using the same radius formulas the map itself uses. So it only confirms that the map agrees with itself, and a wrong grouping or a wrong radius would still pass. The test should state the concrete spots a user would see: Rome on its own and the two Paris places together when the whole map is shown, and only the tower spot when zoomed in on it.

Right now the test loops over two views, show_all and go_to_location(tower). For each one it builds a location_manager from a hand-written coordinate-to-count dictionary and asks it for spots around map.middle. The radii come from gps_util.get_spot_radius_meters and gps_util.get_radius_meters, with long.MaxValue once zoom is at or below MIN_ZOOM. It then compares that to map.spots(size). This repeats the production logic, so the test can't catch a bug in the grouping or in how the radius is chosen. The only independent check is the close-up one, and that only says no point below latitude 42 appears.

I'll drop the re-derivation and the expected_points dictionary and assert literal groupings through the existing groups helper. That helper joins each spot's coordinates as "lat,lon", sorts them, and sorts the spots. With show_all I expect two spots. One is "41.9022,12.4539". The other is the two Paris points joined, "48.853,2.3499;48.8584,2.2945". The first coordinate is written 48.8530 but prints as 48.853, so the literal has to match how a double formats. After go_to_location(tower) the zoom should be LOCATION_ZOOM and only "48.8584,2.2945" should remain. That is stricter than before, because it also says the second Paris point drops off the map at that zoom, not just Rome.

The rest stays as it is. Selecting the tower spot should still view g1 and g2. The pin-down is exact groupings at both zoom levels. If the grouping radius at the full view ever changes, the test should fail, and I'd then check the new grouping by hand rather than recompute it with the implementation.